Sprites set to gravity movement do not fall properly. Their X position is scaled by the frame time each update, so they jump sideways, and they never speed up as they fall. A gravity sprite should keep its X and fall straight down, faster every frame.

In the RT_MOVE_GRAVITY case, Update sets X to position.X times gameModelTime.ElapsedGameTimeInMilliseconds, which shoves the sprite sideways by a factor of the frame time. Y comes from UpdateGravity, which gets spriteMovement.position.Y (the movement's target) as pos_change. It adds 0.2f times the elapsed milliseconds to that local copy. Because the parameter is passed by value, the increase is thrown away on return. So nothing accumulates between frames, and the "speed" is really the destination's Y.

I'll make pos_change a ref parameter and pass spriteMovement.velocity, so the per-frame increase persists and the fall speeds up. X will just stay as position.X. For ref to compile, velocity has to be a writable field rather than a property, which I still need to check. I also need to check how the rest of UpdateGravity uses pos_change, and whether anything else calls it. A test should place a sprite at X 100 under gravity, update it a couple of times at a fixed elapsed time, and assert that X stays 100, Y increases, and the second step is bigger than the first.